When a time stamp command setting is parsed from a string such as "SS:FF" and the frame digits are not a number, the stChain case updates the seconds but leaves the frames at their old value, which gives a half-updated setting. The exception is also swallowed silently. A bad value should change nothing and should be logged.

Right now the method takes two characters at position 0 as seconds and two at position 3 as frames. In the stChain case it assigns Sync_TS_CHAIN_Sec from Convert.ToInt16(sec) and only then converts the frame part. If the frame text is not numeric, the seconds field has already changed, the frame field keeps its old value, and the empty catch (Exception) {} hides the failure. The other cases in the switch probably follow the same pattern. My fix is to convert both parts once before the switch, so any format or overflow error throws before a field is touched.

I'd rather do that than rewrite every case to parse into locals first. It is one place and it covers all the cases at once. Converting twice costs almost nothing. I'll also change the catch to log through InfraStaticPublic.Instance.Log.AddException with m_LogType instead of discarding the error, and I'll update the stChain comment to match. Substring errors from short input fall into the same catch and now get logged too. A test should pin down that an input like "12:xx" leaves both the seconds and the frames unchanged and records an exception.